Entering story fairy mode hardcodes the boat id 0x3e9 twice: once for the role's configured boat and once for the live player's boat swap. Both spots should use the project's shared definition of the story fairy boat, so the two cannot drift apart or from other code.

When story fairy mode switches on, the code sets m_storyFairyMode. It then calls m_myRoleData.setConfigBoatId(0x3e9). If the current player is in a sea scene with the boat move mode, it also calls m_myPlayer.changeBoat(0x3e9). The literal is written twice. Nothing ties it to what it means. If the fairy boat id ever changes, someone has to find both spots, and missing one leaves the configured boat and the displayed boat out of step.

I plan to point both calls at GameCommonInfo.STORY_FAIRY_BOAT_ID. I expect that constant already exists there, since nothing else needs editing, but I still need to check that it exists and equals 0x3e9 so behaviour stays the same. I want a shared named value rather than a local constant in this class, so other code can use the same id. The guard conditions and the early return stay as they are. A test should enter story fairy mode while in a sea scene on a boat. It should check that the role data's configured boat id and the player's current boat both equal the constant.